The year combo boxes in the costing analysis search get filled with the company's business years, but the fields that depend on the selected year (periods, distributions, and left and right comparison sides) are loaded only when an existing filter is kept. Every time the years are filled, the dependent fields should match the chosen years, so a comparison can be set up and run right away.

UpdateCostingYears fills YearComboBox, YearLeftComboBox and YearRightComboBox through FillYearComboBox. It selects the filter's year, or otherwise the current business year. Only the kept-filter branch of the setup then calls ChangeOfYearComboBoxes. Any other path that refreshes the years probably leaves the period and distribution combos stale or empty, because selecting a year programmatically apparently does not reload them. That is the likely reason the comparison period and distribution combos cannot be chosen right after opening. I could add the same call at each caller, but the fill and the reload always belong together. So I am moving the ChangeOfYearComboBoxes call to the end of UpdateCostingYears, dropping it from the kept-filter branch, and updating the doc comment.

One edge case: the reload must run only after all three combos are filled, so that the left and right sides read their own selected years. I still need to check whether any caller of UpdateCostingYears then calls ChangeOfYearComboBoxes itself, which would load twice. A test should open the company form and pick left January and right February through the period combos by index. It should then run the comparison and check the left, right and variance columns.